On the free-flow "end work" page, both GET and POST handlers are empty. Opening the page shows no run name and no steps passed so far. Submitting it does nothing, so a participant cannot actually finish a free-flow run. The page should load the run's details and its passed steps, and only let the user end the run if they handle the current step. It should then tell them whether the work ended. This matters because only the host handler, or any handler when there is no host, may end a run.

Today OnGet and OnPost in this page model are empty bodies. The properties the view uses stay unset: longRunId drives the lookup, and strRunName, longFlowId, strMessage and dvwPassed are never filled. I want one private helper that both handlers call. It builds a WorkflowRunInfo for longRunId and the signed-in user's name, copies the run name and flow id, and stops with a message when IsOp is false. The message is info.strError if present, otherwise a generic "no permission" text. When the user may act, it loads the free-flow passed steps into dvwPassed. Returning the info lets OnPost reuse PrcsId rather than querying again. The sibling forward and hand-over pages are getting the same shape.

In OnPost I call RunProcessFreeStepsComplete for the current step. I don't trust that call to reject non-hosts loudly, so I check afterwards with GetCurrentWorkByRunId. If the user no longer has current work on the run, it ended. Otherwise I report that only the host can end it. I reload dvwPassed after ending, since the steps changed. Tests should cover three cases: a non-handler gets the message and nothing runs; a host ends the run and sees "工作已结束"; a non-host handler with a host present sees the host-only message.